The scripted input driver is fragile. A single misspelled key name in a script line crashes the whole run instead of being reported and skipped. The status line can also report focus on a menu button that is not visible, which makes transcripts misleading. Unknown keys should produce a clear message and let the run continue, and the reported focus should only ever name a visible button.

Right now each script line is split into words. If the last word parses as a float it is the duration, and every other word goes through Enum.Parse into a KeyCode that is added to Input.held. Enum.Parse throws on an unknown name, so one typo aborts the run before that line's frames execute. I'll switch to Enum.TryParse. On failure it prints "unknown key: " plus the word and moves on, so the line still runs its frames with whatever keys are valid. That beats wrapping the loop in a try/catch, because the bad name is reported directly, and it beats failing hard, because a partial run is still useful when debugging scripts. TryParse is case-sensitive by default, the same as Enum.Parse here, so the accepted names don't change. It probably also accepts numeric strings, just as before.

In Status, the focused button is the first menubutton with onFocus set. Hidden buttons can keep that flag, so I'll also require m.renderer.enabled. A test should check that a bogus key prints the message without throwing, and that a hidden but focused button gives no focus= entry.